The gradient textures for the color picker's hue strip, saturation overlay and value overlay cast loop indices to float before dividing by 64f or 63f. The cast does nothing, because the divisor is already a float. I want these casts removed so the code reads cleanly, and the gradients must come out exactly as they do now.

The three texture builders compute hue as (float)y / 64f, sat as (float)x / 63f and val as (float)y / 63f. In each case the divisor is a float literal. C# already promotes the int operand to float for the division, so the explicit cast changes nothing about the result. It is just noise, and it may suggest to a reader that integer division would otherwise happen. Dropping the cast gives identical float arithmetic, so every SetPixel call gets the same color. That includes the 64 versus 63 choice the comments explain: hue stays below 1, and the saturation and value ramps reach exactly 1 at the last index.

I am leaving the surrounding comments, the divisors and the 63 - y row flip untouched, because none of them depend on the cast. I won't change the divisors to ints, since that would turn these into real integer-division bugs. A useful check is that sampling the generated hue, saturation and value textures before and after the cleanup gives identical pixels, for example at x = 32 the saturation overlay alpha is still about 0.49.